In the tower panel, the field that records when the panel was last refreshed is called tempTime, which hides what it means. The same kind of vague placeholder names (temp, num, deltaTmp, isloading, enumer) appear across the game scripts. Give them descriptive names so readers can follow the code, with no change in behaviour.

In TowerManager, Update refreshes the view through view.Init(saveTower) while a tower is selected. It does this only when Time.time is greater than tempTime plus delta, and it then stores the current Time.time back into tempTime. So tempTime really holds the time of the last refresh, and lastRefreshTime says that directly. The field is private and is only used in Update, so renaming it inside this class is enough. Nothing serialized or outside the class should depend on the name, though it is probably worth a quick search to be sure.

I am doing the same cleanup in the nearby scripts. In GameSceneButtons, num becomes count. In TutorialPresenter, temp becomes newTooltip. In TouchCamera, deltaTmp becomes hitPoint. In StatusPanelView, temp becomes rewardGold, isloading becomes isLoaded, and enumer becomes RewardEnumerator. These are pure renames, so there is no new logic to test. A check should just confirm that the panel still refreshes once per delta seconds while a tower stays selected.